Several local variables in the eHealth request code and related modules carry misspelled or garbled names, such as ehrCompostion. They make the code harder to read and search. The names should be corrected with no change in behaviour.

In this request's CreateRequestXmlString path, the composition built by EhrExtractHelper.CreateZrusZapisZPacientskehoSumaruComposition is held in a local named ehrCompostion. It is then wrapped in a single-item list for CreateEhrExtract. The typo is harmless at runtime, but it gets copied into sibling request classes, and a search for "composition" misses it. Other files have the same kind of problem: the storno medication request has the same typo, and there are presenceConfirmrOuterXmlation, srtMessage, class1 and reponseToWrite. I am renaming each one to a plain, correctly spelled name, here ehrComposition.

Each rename is local to one method. Timestamp, RequestParams, the helper calls and the serialized XML all stay as they are, so output cannot change. The real risk is a missed occurrence, which would fail to compile. I need to rename every use in the same method, and the remaining request classes probably carry the same typo. No new test is needed. A build plus the existing request tests should confirm the generated extract XML is unchanged.